A hue of 360 should convert from HSV to RGB the same as a hue of 0, since both are red. Today, full saturation and value at hue 360 probably come out magenta-like rather than pure red. Red should convert as red at either end of the hue range.

The conversion divides the hue by 60 and floors it to pick one of six sectors, with `f` as the position inside the sector. At exactly 360, `h` becomes 6, so `i` is 6 and `f` is 0. No case matches 6, so it falls into the default branch, which is meant for sector 5. That branch sets B from `q`. With `f` at 0, `q` probably equals Value, so blue comes out at full strength instead of 0.

I could add a case for 6, but wrapping the hue with `% 360` before dividing maps 360 onto sector 0 and also wraps any larger hue. Because `%` and `/` bind equally and group left to right, `h % 360 / 60` wraps first and then divides. I am not changing how negative hues behave, except that exact negative multiples of 360 now land in sector 0. The default branch's comment should now say it covers only sector 5. A test should pin hue 360 at saturation 1 and value 1 to RGB 255, 0, 0.